The partial class that holds ScanWorkspaceViewModel's auto-generated observable defaults has runs of stray blank lines between its property declarations and before the closing brace. That makes the section look unfinished and harder to scan. Tidy the spacing without changing any behavior.

This part of ScanWorkspaceViewModel declares only generated-property backing fields. They are _pendingPagesCount, _viewMode (default DocumentViewMode.SinglePage, with NotifyPropertyChangedFor on IsSinglePageView, IsTwoPagesView, PageViewHeight and others), and _toolBrightness (default 0). Between them are extra empty lines: a double gap after _pendingPagesCount, a triple gap before the "Tool Default Parameters" comment, and several blank lines before the closing brace. These probably built up as properties were moved into the other partial files. The fix is to collapse each gap to a single blank line, including the one at the end of the class.

I am touching whitespace only. The attributes, field names, types and defaults stay exactly as they are, so the source generator produces the same properties and notifications. Nothing else in this file depends on the spacing. No test is needed, and a normal build is enough to confirm nothing changed.